Clicking a column header in the search results grid sorts in the opposite direction from the one the header's sort arrow and the user expect. The first click on a new column after an ascending sort gives a descending result. Clicks should sort in the direction the grid now shows, so sorting behaves predictably. The history log grid has the same problem and should match.

Today dataGridViewSearchResult_ColumnHeaderMouseClick reads dataGridView.SortOrder and inverts it. If the grid reports Ascending it re-sorts the clicked column Descending, and otherwise Ascending. My reading is that by the time ColumnHeaderMouseClick fires, the grid's automatic column sorting has probably already run and flipped SortOrder to the new direction. Inverting it again undoes the grid's own toggle, which is why the direction looks reversed. The old doc comment describes that inversion as intended, but it is exactly what users trip over.

I'm keeping the handler and simply sorting in the direction SortOrder already reports: Ascending stays Ascending, anything else becomes Descending. I'm not removing the handler or tracking direction per column, since that is a larger rework. I'll update the comment to match. HistoryForm's LogGridColumnHeaderMouseClick has the same inverted logic and comment and needs the same change. A test should click a fresh column and check that the resulting order matches the arrow shown. It should also check that repeated clicks alternate.